Parking cars arrive at a fixed pace all day. The arrival rate should follow the time of day and the share of traffic that parks, so parking lanes fill heavily at the morning rush and barely at noon. That makes the simulation feel realistic.

Right now Update returns early if IsParkingLaneStopped or IsParkingDisallowed. Otherwise it counts arrivalTimer down by plain Time.deltaTime. When the timer is no longer above zero, it resets to arrivalInterval and a free, unreserved slot takes a car. So the arrival rate does not depend on the hour at all. I want the countdown itself scaled by TimeOfDay.GetCarSpawnFrequency() times TimeOfDay.GetParkingCarSpawnFrequency(). That keeps arrivalInterval as the base period and lets the clock speed it up or slow it down. I prefer this to recomputing arrivalInterval on each reset, because the timer then follows the hour continuously instead of fixing one interval in advance. The doc comment gets the example figures: 1.4 at eight, a car every 11 seconds, and 0.09 at noon.

For edge cases, a product of zero freezes the timer, which is fine. A product above 1 may still spawn only one car per frame. Tests should pin the rate at those two hours and check that a stopped or disallowed lane still spawns nothing.